Route discovery for WCF services fails outright when an analyzed assembly contains types that cannot be loaded, for example because a dependency is missing. Discovery should still report routes from every type that does load, so coverage analysis keeps working for such assemblies.

WcfRouteDiscoverer.GetRoutes calls assembly.GetTypes() directly. When any type in the assembly fails to load, typically because a referenced assembly cannot be resolved, GetTypes throws ReflectionTypeLoadException and the whole scan for that assembly aborts. That exception still carries the types that did load in its Types array, with null entries for the ones that failed, so I can catch it and continue with the non-null entries. The rest of the method, which looks for ServiceContractAttribute, OperationContractAttribute and GeneratedCodeAttribute, then works on whatever did load.

I am catching only ReflectionTypeLoadException and not every exception, so other failures still surface. Filtering out the nulls matters, because later code would otherwise dereference them. I need to check that System.Linq is imported for Where and ToArray. A test should use an assembly with an unresolvable dependency and check that routes from the loadable service contracts are still returned and nothing throws.